The in-game HUD is built entirely in code, but several components that the scene is known to contain never get created. The first unit card slot has no roll button with its animated dice. There is no loading page with a fill bar. The debug panel that shows per-color unit card levels and reaches the coin and setting controls is also missing. No script calls these pieces today. Even so, the built scene should hold them like the rest of the HUD does, so that the hierarchy is complete and these behaviours have valid, wired objects if anything ever looks for them.

The game-scene builder already constructs the HUD in a fixed order: settings, tutorial, popups, then the touch-lock backdrop. Every component it creates gets its serialized references filled in right away. The pieces that are missing are MakeUnitButton, DiceAnimation, LoadingBar and UnitManagePanel. Nothing drives them, but they belong to the scene, and a component whose fields are left null would fail the moment it is enabled. I'll add one more builder step after the popups. It keeps these unused parts grouped and documented as such, rather than scattering them into builders for live features. That matches how the title scene keeps its test models in their own method.

The roll button sits on unitCardSlots[0]'s transform, to the left of the slot, and its MakeUnitButton gets its own image. The dice is a child image with an Animator. Its controller starts in a looping Idle state and has one non-looping state per color: Red, Yellow, Blue and Green. DiceAnimation.AnimationNames must use the same array so that every name it plays resolves to a real state. I'll share a single colors array for this and for the debug panel's level texts, so the two can't drift apart.

The loading page and the debug panel are both inactive backdrops on the canvas, created the same way as TouchLockPanel. LoadingBar points at its own object and a fill image near the bottom. UnitManagePanel borrows panel.CoinTrf and panel.SettingButton as its two objects. That means this step has to run after those are built, and placing it after BuildPopups should satisfy that, though it still needs a check. It also gets four "Level.1" texts spaced across the panel. A test should load the built scene and check that the dice's controller has a state for every entry in AnimationNames, that no serialized field on these four components is null, and that the two new backdrops start inactive.